The local variable holding the segment length in the line-drawing and rail-drawing helpers is misspelled "lengh". The typo makes the geometry code harder to read and search. The wanted outcome is the correct spelling "length" in both places, with drawing behaviour exactly as it is now.

Both helpers take a start and end position, compute the deltas x and y, get the rotation angle with Math.Atan2, and then take the Euclidean distance with Math.Sqrt. They store that distance in a local named "lengh", which is used once as the width of the destination Rectangle, whose position is the segment's midpoint and whose height is siz. One helper draws lineTexture with a black tint, per the comment, and the other, DrawRail, draws railTexture in Color.White with the same geometry. The misspelling appears in both copies, so I fix both the same way to keep them parallel.

I only rename the local to "length" where it is declared and where it is used. I keep the casts, the rotation, the texture-center origin and the rectangle construction as they are. I considered pulling the shared segment math into one helper, but that is a larger refactor and outside this cleanup. Because the name is local to each method, nothing outside them can refer to it, and the compiler will catch any use I miss. No new test is needed. The existing rendering should be unchanged, for example a segment from (0,0) to (60,0) still gives a 60 by 10 box at (30,0).